There is no end-to-end test covering a package sale, a "套餐销售" bundle, from the moment the administrator publishes it until a member orders it. Today the member-side tests only buy a single demo phone added to the cart by product id. I want a test in which the administrator creates a package on the older product wizard, bundling the two demo phones, and publishes it. A newly registered member should then find it on the package list, add it to the cart from its own page, check out and submit the order. Without this, a break anywhere along that path goes unnoticed.

The member tests in this class already sign in, register, and drive WebForms pages through Send and the form-field helpers from AdminTests. There is a helper that registers a member, sets the modes, opens "ShoppingCart.aspx?productId=2", and then runs the whole checkout. That checkout covers pressing 去结算, reading the temporary order id, and filling in address, shipping and payment. The flow is fixed to that one product URL. A package cannot be added to the cart that way, because it goes in through a postback of its own page's add-to-cart button.

I plan to split that helper. Its checkout part moves into a private CheckOut(html, payment) that takes the cart page's HTML and returns the order confirmation page. The old helper becomes a one-liner that passes in the result of the productId=2 request, so its callers keep the same behaviour. That is better than copying the address and shipping steps into the new test: the two paths stay identical, and any later change to checkout only needs making once.

The new test first signs in as admin. It posts CategorySelectorForProduct.aspx with product type 4 (普通商品), auction type 2 (套餐销售) and category 2 (手机), then moves to AddProductForm.aspx with those query values. On the package panel it picks package category 2 and adds products 1 and 2 one at a time with btnPackageAdd. Each add is a postback, so every Send has to carry the previous HTML forward, or viewstate and the bundle list are lost. Then it fills in name, SKU, stock 5, price 3999 and publish option 1, and presses 发布. The check is that the completion page links to /admin/product/ProductOnSales.aspx. I use the test's unique name in both the product name and the SKU, so later database lookups are unambiguous.

On the member side, the package list might show the bundled items in either order, since I don't know how they are sorted. The regex accepts both orderings of 演示手机 A and B, each ×1, after the name link and 套餐价：￥3999.00. The add-to-cart on the package page is a LinkButton. I read its postback target from the escaped __doPostBack(&#39;…btnAddShoppingCart&#39;) markup instead of hardcoding the naming-container prefix. I then inject that target into the empty __EVENTTARGET hidden field before posting back. This depends on the field rendering exactly as id="__EVENTTARGET" value="", which probably holds for standard WebForms output. If it didn't, the replace would quietly do nothing, and the failure would show up later during checkout.

After CheckOut with 预付款账户, submitting on this.submitPage creates the order. I take the non-temporary order id for the member and assert the 订单 … 已提交 message. I also assert the order item's SKU equals this.name. That fixes down that the order line is the package itself, not its component phones. The query returns a single scalar, so it would not catch the case where the bundle is expanded into several lines, only the first line being a phone.

No other file needs to change; Link and Field from AdminTests already exist and are reused.